In help_us_backer and Monster_Checker, the flag that records contact with BLACK_MONSTER_2 is named PlayerisHere. It never tracks the player, so readers misread the trigger logic. Rename it in both scripts so the name says what it tracks, with no change in behaviour.

In help_us_backer, OnTriggerEnter2D checks for a collider named "BLACK_MONSTER_2" and uses a bool to make help_us play only on the first contact. Monster_Checker does something similar. Its OnTriggerEnter2D sets the bool when BLACK_MONSTER_2 enters. Update then sees it, sets bACKER.SHOOT, activates BLACKSCR_1 and PlMonster_1, plays BHELL, clears the flag and starts PlayerStop. In both scripts the field is called PlayerisHere, yet the only thing that ever sets it is the monster's collider. I want to rename it to MonsterIsHere, which matches the name check right beside it.

The field is private in both classes. In help_us_backer it has no modifier, which is private by default in C#. Nothing outside the class can refer to it, and Unity does not serialize private fields without an attribute, so no scene or prefab data depends on the name. Only the declaration and its uses inside each class need to change. Behaviour stays the same, and a quick play-through should confirm it: help_us plays once, and the Monster_Checker sequence starts once per trigger entry.